Code that holds entities or points as ordinary managed collections has no simple way to pass them to the model and shape calls that expect engine arrays. Each caller has to build and fill the array itself. A one-step conversion is wanted to cut that repeated boilerplate.

This helper file already holds small extension utilities, such as the cast-to-T helper that returns `(T)pUnk`, so the conversion belongs here as extension methods. I can make the engine array through `ObjGeneratorDg().Create<IEntityArray_DG>()` or `Create<IPointArray_DG>()`, which needs the TELTALIA namespace, and then `Add` each item in order. I return the concrete `EntityArray_DG` or `PointArray_DG` rather than the interface because the wrappers unwrap their arguments with `as EntityArray_DG` and then `.A()`. Handing them the concrete type up front makes the contract clear. The cast throws if the generator ever yields another implementation, which I would rather see fail loudly. The `model` parameter is unused for now. I keep it so call sites read as "for this model" and leave room for model-specific creation later. I still need to check that `System.Collections.Generic` is in scope for `IEnumerable` and `List`.

For edge cases, an empty input gives an empty array. A null collection fails in `foreach`. Null elements reach the native `Add`, and I need to check how that behaves. A test should check that the count and order survive, that the concrete type comes back, and that empty input works.